Starting the daily challenge also resets the level panel's day timer, and resetting the day timer also moves the challenge countdown. That happens because both timers are stored under the same saved key. The two are separate features, so each countdown should run on its own. Playing the daily challenge must leave the day timer exactly as it was.

Right now DailyTaskTime reads and writes its countdown under the PlayerPrefs key "nextReward", which is the same key LevelPanelScript uses for its day timer. Its own comment admits that resetting either timer moves both. So when the player clicks DailyChallenge, the 24-hour stamp it stores overwrites the day timer's next-reward time. I could have tried to coordinate the two features on one key, but they have different meanings and different reset moments. The simplest fix is to give the challenge its own key, "nextChallenge", in Start (both the read and the first-time write) and in the method that stores the next time after a click. LevelPanelScript keeps "nextReward" unchanged. A player who already has a saved "nextReward" will get a fresh 24-hour challenge countdown on first launch, and that seems acceptable.

The menu test needs updating. It should expire the challenge by setting "nextChallenge" to a time one second in the past. Then it should check that after the click "nextChallenge" lands between 23.9 and 24 hours ahead. It should also capture the "nextReward" value before Program.Start() and assert that the value is unchanged afterwards, which pins down that the timers no longer interfere.